Three things in the hand-over app don't work today. Generating hand-overs for a sold unit that has none saves nothing, so no checklist or appointment appears. Cancelling an appointment can't take a typed reason because the comment box won't accept text. The "already created for this property" question can't be declined, because every confirmation is treated as a yes.

Generating should create the unit's hand-over with the profile's check items and the next checklist number, then book its appointment. A cancellation should require and store a reason. Confirmations should offer a real Yes/No choice.

Three pieces of the app's shared services look like the cause. The command URL runner saves values for "$Action=Update" on a business object, runs commands and opens pages. But a "Create" or "TransferIn" action that carries objects in the argument's `_bo` is not treated as something to save, so the hand-overs that generation hands on probably never get written. The memo dialog sets its text from the default value but leaves the box's read-only state alone, and it probably ends up not editable, so a cancellation reason can't be typed. `ConfirmService.ConfirmAsync` shows the message as a plain alert and always returns true, so the "already created" question can't be answered "No".

For the runner, I'll add a branch next to the Update one. It loops over `_bo`, treating it as a list or wrapping a single object. It passes each object through the object edit service with the URL's dictionary. If the edited object supports auto-reference, it takes its next reference first, and then it saves.

Going through the edit service, rather than saving the handed-on object as it is, lets the URL's values apply the same way they would anywhere else. Taking the reference before the save is what should produce a checklist number like "HO-0001" instead of a blank one. An alternative is to teach each generating script to save its own output. That would spread the same logic across every script, while the runner already owns action dispatch.

For confirmations, I'll use the page's `DisplayAlert` with "Yes" and "No" on the main thread. If there is no current page, it returns false rather than assuming consent. That case needs care, since returning false could silently skip work that used to go ahead. For the memo, I'll set `IsReadOnly` to false explicitly when the dialog is built. The command cancelling an appointment probably already refuses an empty comment. The fix only has to let text through, and the empty-comment path still has to produce its toast.

The tests need to pin down behaviour end to end through the scripted app runner. The hand-over test sets up a sold unit with status S2, a purchaser, a hand-over person and a working-day timetable built by the `GenerateTimeSlots` script. It clears `HandOverDatesCriteria` so units without appointments are listed, and restores it to "+30" in a finally block so other tests aren't affected. It picks a working day three or more days ahead.

The first pass generates hand-overs for that date. The test checks that the checklist shows the "Keys" item with a Complete button. It also checks that the list row reads "Apartment U3… | Status: S2. | date | 08:00 - 09:30". It reads the stored row back and expects number "HO-0001" with exactly one item, "Keys".

A second pass runs `GenerateAppointments` and then `GenerateHandOvers` again. The test expects the "already created for the property" message with "[Yes / No]" offered, and answers No.

The cancellation test runs `CancelAPTM` from the command editor twice. The first time, confirming with no text must give the toast "You should enter the comment for the cancellation". The second time, typing "Buyer is abroad" must give the toast "Appointment# n has been cancelled", leave the appointment with status "Cancel", and store the reason in its notes.

I'm also adding a small navigation test. It checks that both the internal-check list and the hand-over-to-customer apartment list open the user profile page, so that path is covered alongside the others.